The mod's existing checks only cover how single encounters are built from their definitions. Nothing confirms what a player actually gets: that starting the plugin and then loading the game's data registers the full set of deer encounters. When the mod wakes, it should log "Loaded Deer Encounters mod! - Made by FenvoRa". After game data loads, it should have added twelve encounters: five in Alpine, three in Forest and four in Wetlands. Big_Hunt and Hooved_Water should keep their intended tribes, difficulty range, turn counts, replacement cards and replacement chances. Without this, a wiring mistake can silently ship a mod that adds nothing.

The current tests load a few cards by name, build an encounter and check its turns, such as empty middle turns followed by a Wolf on turn 8. That covers the translation from definition to blueprint. It does not cover the path the game takes: the plugin's private Awake runs, and later LoadingScreenManager.LoadGameData fires. The registrations into the static NewEncounter.encounters list probably hang off that load step. If the hook is missing or mis-ordered, every unit check still passes while the mod does nothing in game.

I want a single test that drives that real sequence. Awake is non-public, so I call it through reflection on a fresh Plugin rather than standing up the mod loader. I redirect Console output to a StringWriter so I can assert the startup message. NewEncounter.encounters is static and other tests may fill it, so I clear it first. I also load every card the encounters refer to, because card lookups would otherwise fail: Coyote, Bloodhound, TrapFrog, MoDeer_Hunter, Kingfisher, Otter and ElkCub. I still need to check whether LoadGameData is callable in the test environment as it stands, and whether Plugin already subscribes to it. Either may need work alongside the test.

The assertions should pin down shape as well as count. The region names should come out as Alpine, Forest, Wetlands. Grouping by region should give 5, 3 and 4. That relies on registration order, because Distinct and GroupBy keep first-seen order, so reordering the files would break it. For Big_Hunt I check that it is regular, has Bird as its dominant tribe, difficulty 1 to 30, no random replacements, seven turns, and a first turn of Coyote then Bloodhound. For Hooved_Water I check that it is regular but not boss prep, has Hooved as its tribe, uses Kingfisher and Otter as replacements, and has eight turns. Turn 1 should be a lone Kingfisher, and turn 4 should be a single ElkCub with a 50 replace chance.

One loose end is that Console stays redirected after the test. I should probably restore the original writer so later tests' output is not swallowed.